The Temp and Count value widgets crash when a reading falls outside the configured range in bar layout. The progress bar rejects the out-of-range value and throws. The Int32 widget also accepts a GAUGE layout for a feature with no range, from code or from saved skin settings, and then fails when it reads the missing range ends. Readings outside the range should pin the bar at its ends, and GAUGE should be refused without a range, as the decimal widget already does.

Today the Int32 widget sets progressBarValue.Value to value + offset, and the double widget sets it to pbar_factor * (value + pbar_offset). Neither call checks the bar's bounds, so a reading of 10.5 on a 0..10 range, or -11 on a -10..30 range, makes ProgressBar throw. I plan to clamp instead of widening the range, because the bar should still show the configured span. For the Int32 widget I clamp to the bar's Minimum and Maximum, doing the addition in long so a large reading plus the offset cannot overflow int. For the double widget I clamp the scaled result to 0..100 before the cast. The stored Value stays the raw reading, so only the display is limited.

The Int32 FeatureLayout setter assigns any layout and calls setupAccType. That method reads RangeMin.Value and RangeMax.Value for the gauge, so a GAUGE request without a range throws. The menu entry blocks this, but the property does not, and ApplySkinSettings assigns the saved layout directly. I will make the setter ignore GAUGE unless RangeAvailable is true, as the decimal widget does, and fix the comments that describe the old behaviour. The test should check that the bar reads 100 for an over-range double and 0 for an under-range int, that Value stays at -11, and that setting GAUGE on a feature with no range leaves the layout at HORIZONTAL_VALUE_BAR.